When a work-order line is assigned or inserted through the collection proxy, later edits to that line, such as setting its technician, never reach the underlying list. The line's later edits should be written back, and assigned lines themselves should be written back too, so the list stays in sync.

Right now the proxy's indexer setter only writes into Backing, and Insert writes into Backing and then calls InsertHandler inside WithoutSourceEvents. Neither one subscribes BackingItem_PropertyChanged on the new element. That means a later property change on that element never gets forwarded. The setter also never tells the source side that the slot was replaced. My guess is that items loaded from the start get subscribed somewhere else, but anything added afterwards is left out.

My fix is to subscribe the handler on the incoming item in both paths. For assignment, I'll treat it as a RemoveAtHandler plus InsertHandler at the same index, both inside WithoutSourceEvents, so the source doesn't echo the change back. I'm not adding a separate "replace" handler, because remove-then-insert reuses what already exists. The replaced item stays subscribed for now. The test should assign at index 0 and then edit the line. It should also insert at 0 and edit that line. Then it should check that the backing DbList holds (3, 8) followed by (2, 7).